Callers that hold only an asset container can't get its lookup name, can't tell whether its entries are counted-out resources, and can't unlock one of its assets in the local player's profile. Each call site handles this separately. Containers should answer these themselves, with sensible defaults.

Today IResourceAssetContainer has only UpdateEntries(searchFilter) as a default no-op, plus whatever members sit above it. Other code needs more than that. The new GameReg.ContainerForName looks containers up by a name string, and reward handling needs to give an asset from a container to the player. I am adding default interface members so no existing implementer has to change. ContainerName defaults to GetType().Name, which is what ContainerForName compares against. Two containers of the same type would collide, so its FirstOrDefault just returns the first match, and callers probably should not rely on which one they get. ContainsResources defaults to false, and resource-style containers opt in by overriding it.

ProvideAssetToProfile(GUIDUnion) defaults to SYSALIN.Profile.PlayerProfile.Unlocks.AddItem(this, guid). Unlock bookkeeping stays in the profile, and a container can override the method for amounts. I still need to check that AddItem accepts the interface type. A test should pin the default name to the type name, confirm ContainsResources is false unless overridden, and check that the default unlock call lands in the profile under that container.